When a special script is run during a client update, one failing statement can break the whole script. Some statements are risky and should run on their own, so that an error in one of them does not stop the rest of the script from applying.

BReadSpecialScript gathers the runnable content of a script. By its strategy comment, it takes tag-marked sections and matches them against the database type. Nothing marks a statement as "run this alone and tolerate failure", so the caller runs the collected text as one unit. I am adding a public constant, SPLIT_SPECIAL, set to "#SPECIAL#", in this static class. It sits next to the reader so the script parser and the executor both use the same literal instead of each hard-coding it. Its doc comment says that what lies between two markers runs separately and its errors do not affect the rest.

The splitting and isolated execution will probably live in the executor. That still needs a look to decide where to catch and log per-block failures. I also need to settle how an unmatched marker is treated. Tests should pin down three things: text between paired markers is run on its own; a failure inside it still lets the other statements complete; a script without markers behaves as before.